Several protection-service methods name their completion-handler parameters after a different operation. CancelJob calls its handler commitJobForProcessingCompleted, UserPolicySetUserProxy calls it getUserProxyCompletedHandler, and GetVaultEraseJobFileList calls it getRestoreJobFileListCompleted. These copy-paste names mislead anyone reading the code or relying on IntelliSense. Each parameter should be named after its own operation, consistently across the interface, its implementations and the brain wrappers, with no change in behaviour.

Each of these methods passes its handler straight through to Send, or in this file throws NotImplementedException or does nothing. Only the names are wrong: they were carried over from neighbouring methods such as CommitJobForProcessing, UserPolicyGetUserProxy and GetRestoreJobFileList. I am renaming them to cancelJobCompleted, setUserProxyCompletedHandler and getVaultEraseJobFileListCompleted. Those names follow the existing patterns, like getRestoreJobFileListCompleted and getUserProxyCompletedHandler, so I don't need a new convention. I'll leave the stub bodies in this file as they are, because changing what they do is a separate task.

C# does not require parameter names to match between an interface and its implementations, so the compiler will not catch a half-finished rename. I still want the interface, the service client, this stub and the brain wrapper to agree so that documentation and tooling stay consistent. The one real risk is a caller that passes the handler as a named argument under the old name. I still need to search the solution for such callers. Existing tests only need to keep compiling and passing, since behaviour is unchanged. No new test is needed beyond confirming the build succeeds.